The dialog, message box, progress and stakeout request methods in the core base class raise their events through two-letter backing names such as ak, af, ag, al, am, br, cf and cg. The comments that explain when a callback never runs also refer to those names, so the code and its comments are hard to read, review and extend. I want every one of these named for what it does, in the code and the comments, across all parts of the class. Nothing a subscriber sees may change.

Right now each request method here checks an opaque member and then raises it. SendShowCalibrationResultsDialog, SendShowCalibrationSettingsDialog, the Keypad* family, AskForText and the text prompts all go through ak. Messx_Simple, RequestMessageBox and messx_SimpleWarning use af. ChoiceAlert uses ag. The two ChoiceDialog overloads use ah and ai. SpinnerDialog uses aj. Slave message box commands use al and progress dialogs use am. GNSS progress goes through br, the IMU calibration request through cw, the not-supported notice through cs, and stakeout acceptance through cf and cg. Nothing in these names says which kind of request each one carries. The comments that warn about undelivered callbacks ("with no subscriber on ak…") mean little unless you already know the mapping.

The fix is a plain rename to names that describe the purpose: ShowDialogEvent, MessageBoxEvent, ChoiceAlertEvent, ChoiceDialogEvent, ChoiceDialogWithHandlerEvent, SpinnerDialogEvent, MessageBoxSlaveEvent, GNSSProgressEvent and ShowNotSupportedMessageEvent. Some of these are backing fields for events with hand-written add and remove accessors, which the stakeout accessor with its CompareExchange loop suggests. Those get an underscore-prefixed private name, such as _stakeoutAcceptEvent, _stakeoutLineAcceptEvent, _progressDialogEvent and _startIMUCalibrationsOverTMMEvent, so they read as storage and not as something callers subscribe to. I could also restructure the null checks, for example by using ?.Invoke everywhere or a shared raise helper. But that mixes behaviour questions into what should be a mechanical review. I keep every statement's shape and change only the identifiers.

The class is partial, so these members are probably declared and used in other parts. Those parts need the same rename or they won't compile. That includes the event declarations, the custom accessors with their CompareExchange(ref …) calls, KeypadLatLon and the measurement-mode prompt, and the private service fields. Those service fields get the same treatment in the same pass, for example alr becoming _translationManager, and so do other members such as x becoming _buttonPresentation and aw becoming MainButtonBroadcastHandler. Every comment that names an old member has to be rewritten too. Otherwise the documented rules become wrong: "returnCallback is never invoked without a subscriber" and "the overload with a handler goes to a different subscriber than the one without". I also need to check whether anything outside the class reaches these members by name, through reflection, serialization or a test helper. If something does, it has to move too.

The edge cases are about keeping behaviour identical. The null-check-then-invoke pattern, the local copy in SendStakeoutAcceptWanted and the line-accept path, and the decision to pass the caller's sender straight through in SendStakeoutAcceptWanted all stay as they are. So does the difference in ChoiceAlert, which raises with this as sender. ProgressDialogCommand still sets ShowPercent true and ShowNumbers false, and SendMessBoxSlaveCommand still raises on the other event. The calibration results dialog still gets its own copy of the list. A careless search-and-replace on a short name like ak or al could hit unrelated text, so I rename through the compiler's symbol rename and read over the comments myself.

The tests should pin down routing, not names. Each request method should still reach the subscribers of the same public event as before. For example, a ChoiceDialog call with a handler must not fire for a subscriber of the handlerless overload, and the reverse. StakeoutAccept_Event subscribers should get the original sender. Progress args should have percent on and numbers off. With no subscriber attached, calls such as KeypadText or SendShowCalibrationSettingsDialog should finish without throwing and without invoking returnCallback. Subscribing and unsubscribing through the custom accessors should still add and remove handlers correctly.

Most of the value is in a clean build across all parts of the class and in those routing tests passing unchanged.